The prizes popup can scroll its grid to a given item with an animation, and callers pass a completion callback, but that callback never fires. Callers need to know when the scroll animation has actually finished so they can run follow-up logic at the right moment.

Right now the scroll method clamps indexTo into the valid range of _gridItems, works out the target with ComputeNewVerticalScrollPosition, and starts a DOTween on ScrollPosition with the id "ScrollingTween", an InOutQuad ease and the requested delay. The onComplete it is handed (probably a parameter, typed to take the popup) is never used, so nothing hears when the scroll ends. I could schedule a separate delayed call for delay plus duration, but that drifts from the real tween and still fires if the tween is killed. Hooking OnComplete on the tween itself ties the callback to the animation's actual end.

I guard against a null onComplete, since some callers probably pass none, and I pass this so the receiver gets the popup. A tween killed early through "ScrollingTween" will not fire OnComplete, which seems right for a cancelled scroll. A test should check that the callback runs exactly once, after the delay and duration, with the popup as its argument. It should also check that a null callback is harmless and that clamped indices still finish.